The printer settings screen gives misleading feedback. After defaults are restored, the status line says nothing. After a read in a Star emulation it claims the settings were read, though Star modes cannot read switches back. Users need honest status messages.

Today SetDefaults just calls printerSettings.SetDefaults() and leaves the view's Status as it was. WhenReadRequested always passes String_SettingsRead to Communicate, whatever the emulation. In StarLineMode and the other Star modes the switches can't be read from the printer, so the values shown are only those we last sent. Calling that "read" misleads the user. I'll wrap SetDefaults so it sets Status to String_DefaultsSet on success. On failure it formats String_CommunicationFailed with the exception message and rethrows, so callers still see the error. For reads, I pick String_SettingsRead only when the emulation is ESCPOS and a new String_SettingsLastSent resource otherwise. That needs a resx entry and its designer accessor.

In the tests, the existing defaults test should also check that labelStatus reads String_DefaultsSet. A new test stops the printer, opens in StarLineMode, and asserts that labelStatus shows String_SettingsLastSent.